The certificate identifier test mixes issuer-and-serial matching with key-identifier matching. It never checks that a certificate rejects an issuer-and-serial identifier belonging to a different certificate. The test should cover only the issuer-and-serial form, with a close negative case.

The current test builds an issuer-and-serial sequence and asserts that `isMyIdentifier` accepts it. It then builds a new encoder for a bare octet string holding `getSubjectKeyIdentifier()`, asserts that this matches, and asserts that the CA certificate rejects it. So the only negative check is for the key-identifier form. Nothing shows that the issuer-and-serial comparison looks at the serial at all. An implementation that compared only the issuer would still pass. The key-identifier form belongs with the recipient-identifier handling in EnvelopeTests, so I drop it here, leave a short comment pointing there, and rename the test to match what it covers.

For the negative case, comparing against the CA certificate would be a weak test, since its issuer probably differs anyway. Instead I make a second user through `TestPki.MakeUser` with the same ECDSA SPKI and serial bytes 0x11, 0x23 in place of 0x11, 0x22. That certificate must reject the first one's issuer-and-serial, which pins down that the serial takes part in the match.